Budget values are compared against bare numbers (0, 1, 2, 3) all over the code: in the warehouse division filter of the report parameters control, in entity display properties, in drug filtering, and in defaults. A reader has to guess that 1 means regional and 2 means federal. The comparisons should read by budget name, and how the program behaves must not change at all.

Today the division filter checks `_reportParameters.Budget == 2` for the federal substring list and `== 1` for the regional list. It falls back to adding every division when the value is 3 or 0. The meaning of each number lives only in comments and in the Russian display strings of the entities. There is already a `Budget` type that other code passes around, for example `(Budget)0` as an argument. So the clean move is to compare against `(byte)Budget.Federal`, `(byte)Budget.Regional`, `(byte)Budget.All` and `(byte)Budget.NotSet` rather than adding new constants. That probably means the enum needs those four members with the values 2, 1, 3 and 0. I still need to confirm the underlying values match exactly, or the filter would silently change.

The cast to byte keeps the comparison against the nullable byte property the same as before. The redundant `!= null` checks stay, since removing them is outside this rename. The same swap applies to the entity name getters, drug filtering, the default budget of 1 and the `Budget.NotSet` argument. A test should pin each budget value to the set of divisions it produces, 0 and 3 included, plus the display string for 0, 1 and 2.